When several articles that are still in use are removed in one change, the rule reports only the first one. The others show up only on later evaluations. Every removed article that is still in use should be reported in the same evaluation, so users see all the conflicts at once rather than one at a time.

The rule resolves the ObjectRemoveFact of InputElement and the IProductDefinitionGraph, then loops over the removed element facts. For each removed article that is still referenced, it builds a tuple of Article, Group, Option and ArticleOptionValue and adds a RuleConstraint to WhenResults. It then returns true at once, so the loop never visits the remaining removed elements. The comment there admits that further cases are only reported on later evaluations. That is the cause of the piecemeal reporting.

The fix is to keep going after a match. I record a local flag, set it when a constraint is added, and return it after the loop. That way WhenResults collects every conflict, and the boolean result means the same as before: true if any conflict exists. Breaking out some other way would keep the bug. The early-continue checks earlier in the loop stay as they are. A test should remove two in-use articles in one change and expect two constraints and a true result. It should also check that a change with no in-use removals still returns false with WhenResults empty. It is probably worth checking whether the code that consumes WhenResults handles more than one entry.